Modal dialogs opened with ShowDialog (survey properties, region, surveyor and category editors, about, backup/restore) are never disposed after they close. Their window handles and other resources linger until finalization. Every such dialog should be released as soon as it is dismissed.

In the survey controller, both the new-survey and edit-survey paths build a properties form, set its Text from Strings, and call ShowDialog with the dock panel as owner. Nothing disposes the form afterwards. A form shown modally is only hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Repeated opening therefore leaks handles. The same pattern recurs across the plugin and the editor controls. The fix is to wrap each ShowDialog call in a using on the form variable.

I'm keeping the existing construction and property setup untouched and only scoping disposal around the call. Any code after the call that reads the form's results would need a look, since the form will already be disposed there. In these two spots nothing reads it. The other callers I've checked only reload tables or re-read and save the survey after the dialog closes, which is fine. A test should confirm that the form is disposed once ShowDialog returns, and that the form is still disposed when the dialog throws.